Every test class carries its own copy of the same helpers: stepping frames until the title is up, waiting on a condition, pressing keys, clicking and shooting things. The copies have already drifted apart. Some wait 600 frames and others 300, and some key presses run a frame after release while others don't. BundleTests is one of them, with its own title check and hand-rolled frame loops. The shared steps should live in one place so every test boots, waits and checks the same way.

BundleTests defines a private AtTitle that checks for WestOfLoathing.instance, the title state, and a loaded Waa with no load pending. It reaches the title by looping StandIn.Frame up to 300 times, or 100 after the DLC prompt's "yes", and then asserting AtTitle. It also runs a plain ten-frame loop before the final check. TestGame now exposes the same predicate as AtTitle, built on Settled(). It also has Until(f, cMax), which frames until f holds and then asserts it, and Frames(c). So I can drop the local AtTitle, add `using static TestGame;`, and write Until(AtTitle, 300), Until(AtTitle, 100) and Frames(10). The behaviour stays the same.

The caps are the one thing to keep. Until defaults to 600 frames, but this file waited 300 on boot and 100 after the reload. I pass those counts explicitly so the test doesn't start tolerating a slower boot. The separate Assert.True after the 100-frame wait becomes redundant because Until asserts on its own. The last Assert.True(AtTitle()) after Frames(10) stays, since it checks that the title holds and no second prompt reopens. TestGame.Boot(false) is still called the same way. CombatTests, OptionsTests and NewGameTests are moving to the same helpers. Nothing new needs testing; these tests should pass exactly as before.